The screen views identify their UI windows with bare integer ids (8 for the ChooseDaShi screen), repeated in the load, show and unload calls. These magic numbers are easy to mistype or let drift apart. Screens should refer to their windows by a readable, named identifier.

Today ScreenView_ChooseDaShi passes the literal 8 to UIManager.instance.LoadWindows and ShowWindow in BeginInit, and again to UnLoadWindows in BeginExit. The existing comment already warns that the id has to match across these calls, which is exactly the fragility of a bare number: nothing ties the three uses together or says which window 8 is. The same pattern repeats across the other screen views (SharePage with 85, BindingPhone with 3, DaShiList with 10, and so on).

I'm replacing each literal with a cast from a WinEnum member, here (int)WinEnum.ChooseDaShi. The UIManager signatures still take int, so I cast rather than change the manager's API. That keeps the edit local to each screen instead of touching UIManager and every caller. The enum values must equal the old numbers exactly, or the wrong window loads. That one-to-one mapping is what a check should pin down. The now-stale comments that name window ids, like "Window id 8", probably need a look as well.